The WCF client proxy in the AudioEssentials.RALMERIAHPWCF namespace builds its async completion results in an unusually wordy way. Every OnEnd… helper allocates a sized object array, fills it slot by slot, and then returns it. This differs from the compact array-initializer form that the rest of the proxy code and the usual service-reference output use. The repetition makes the file harder to scan and compare. I want these helpers to return their results in the conventional compact form, with exactly the same values in the same order, so that runtime behaviour does not change.

The proxy has a pair of Set/Get operations for each audio feature: CS headphone enable, input gain, output gain, bypass gain, TruBass enable, definition enable and level, focus enable and level, and decoder mode. It also has setters for TruBass level and speaker size. Each operation has an OnEnd… callback that calls the matching End… method and packs the results into an object array for the event-based async pattern. The setter callbacks create a one-element array holding retVal. The getter callbacks first initialize the out value with GetDefaultValueForInitialization, call End… with that out parameter, and then create a two-element array. The out value goes at index 0 and retVal at index 1.

Nothing here is broken. The issue is form. Three or four statements per method (allocate, assign by index, return) are used where a single array initializer says the same thing. Across more than a dozen nearly identical methods this adds noise, and it hides the one thing that really matters: which values go into the array and in what order.

I am going to replace each sized allocation and indexed assignment with one return of new object[] { … }. The element order stays the same: bEnable, lVal or mode first, then retVal. The alternative the code itself suggests would be a shared helper that packs results generically, perhaps taking params object[]. That would drift away from the style of the surrounding proxy code and add an indirection for no real gain. Changing only the expression form keeps every method self-contained and matches the rest of the class.

The main edge case is ordering. The OnGet…Completed handlers and the completed-event argument classes probably read results by index: the out value from slot 0 and the boolean return from slot 1. I will go through each getter and confirm the initializer lists the out parameter before retVal, exactly as the indexed assignments did. The array lengths also stay the same, one for setters and two for getters, so any consumer indexing into the array sees the same shape. Boxing of bool, int and the KSCSHP_CSMode enum happens the same way in an initializer as in an indexed assignment. The GetDefaultValueForInitialization calls and the End… calls stay untouched.

No other files need to change. The completion handlers, the Begin… methods and the event-args types keep consuming the same arrays. I should still check that nothing outside the OnEnd… methods relies on the local variable name objs, though it is method-local and should not be visible anywhere else. I also need to make sure I cover every OnEnd… method consistently, including the TruBass level and speaker size setters. Any method I skip would leave the old style mixed in and undercut the point of the cleanup.

A test should pin down that, for each async operation, the completed event still delivers the same values. For a getter such as GetInputGain, a stubbed channel returning a known lVal and a retVal should produce event args whose result and out-value properties match those values. That proves index 0 and index 1 were not swapped. For a setter, the event's boolean result should equal what End… returned. One getter of each out type (bool, int and the decoder-mode enum) plus one setter would cover every shape touched here.